The OTP expiry check, "created within Otp.ValidMinutes of now", is copied inline into the login, reset-password, email and phone verification paths. Any change to the expiry rule has to be made in every copy and kept in sync. The rule should be defined once on the Otp model and used by every path.

Today each OTP consumer repeats the same comparison, CreatedAt >= DateTime.UtcNow.AddMinutes(-Otp.ValidMinutes). In this auth repository it appears twice, in the login OTP check and the reset-password branch. The profile repository has three more copies across the email and phone verification methods. They agree today, but nothing keeps them agreeing. I want the rule to live on the Otp model as an instance method, StillValid(), that reads CreatedAt and ValidMinutes.

I prefer an instance method over a static helper that takes a DateTime, because every caller already holds the entity and calls it after FirstOrDefaultAsync, in memory. That keeps it out of any LINQ-to-SQL translation. The null checks stay ahead of the call. The inclusive >= boundary and the use of UtcNow must carry over exactly, so behaviour does not change. A test should confirm that an OTP created exactly ValidMinutes ago is still accepted and one created slightly earlier is rejected. It should also check that the login, reset and profile flows still accept a fresh code.